When an internal inputs or outputs port panel is undocked from the view, it becomes one of the view's nodes and can be selected. Several operations then fail instead of working: toggling "show only connected ports", zooming, laying out the selected nodes, lasso-selecting and then using a selected node's collapse, resize or image-collapse buttons, and dragging a sticky node that is fed by a port panel. These should keep working with a panel present. Selection-wide buttons should still apply to every selected schematic node, and a port panel feeding a sticky node should stay where it is when the node is dragged.

Much of this view assumes that every entry in `Nodes` and `Selection` is a `SchematicNode`. The `ShowOnlyConnectedPorts` setter and the zoom path both loop with `foreach (SchematicNode node in Nodes)`. `LayoutSelectedNodes` casts each node with `(SchematicNode)node`. The image-collapse handler loops over `Selection`, and the node's collapse and resize handlers loop over or copy `Owner.Selection`, as schematic nodes. Now that an undocked port panel sits in `Nodes` and can be lasso-selected, each of these casts throws as soon as it reaches the panel, because the panel is not a `SchematicNode`.

Where a loop only calls `InvalidateLayout` and `InvalidateImageBuffer`, I will type the loop variable as the base `Node`. The loop then accepts the panel, and the panel is invalidated and redrawn along with everything else. That matters for the ports setting, since an undocked panel shows ports too. I could filter with `OfType<SchematicNode>()` in those loops as well, but that would leave the panel stale. Where a loop needs schematic-only members, such as `IsImageCollapsable`, `Collapsed`, `Width` or `HeadHeight`, I will filter with `OfType<SchematicNode>()`. A port panel has no meaning for those buttons, so skipping it is correct. In the collapse handler the array is built from the filtered sequence, so the `(SchematicNode)nodes[i]` cast inside the loop stays valid.

For layout, both `selectedNodes` and `ignoredNodes` will be built with `OfType<SchematicNode>()`. As a result the panel is neither laid out nor treated as an obstacle; it simply takes no part, even when it is selected. That seems acceptable. The schematic nodes should still be arranged in columns relative to each other as before.

`CollectHierarchyDescendants` follows `valueNode.InputConnection.Root` and casts it to `SchematicNode`. A sticky node fed by an internal outputs panel therefore throws on drag. I will only follow the connection when `Root is SchematicNode`, so the panel is not dragged with the node and stays where it is docked. I will also update the comment to say so. Any existing cycle behaviour is left alone.

In `RestoreConnection` the output lookup can refer to index -1, which is the docked internal outputs panel and is not in `Nodes`. I will widen the local to `SchematicRootNode` and note that in the comment. The lookup itself still uses `as SchematicNode`, though. I need to check how `GetDescendant` resolves -1 and whether a panel survives that conversion, or whether it ends in the null check and the `ArgumentException`. I should also look for other `foreach (SchematicNode ...)` loops over `Nodes` or `Selection` in this file and elsewhere.

Tests should cover each path with a panel undocked. First, toggling `ShowOnlyConnectedPorts` should still update the target's invisible inputs without throwing. Second, a lasso over the whole area should include `InternalInputs` in the selection. After that, the collapse button, the resize grip and the image-collapse button on one selected node should still affect both schematic nodes. Third, `LayoutSelectedNodes` with the panel selected should still place the target to the right of the source plus its width. Fourth, dragging a sticky target fed by `InternalOutputs` should move the target by exactly the drag distance.